Each game's backup routine (Reforger, Arma 3, Valheim) carries its own copy of the same preamble. That preamble refuses to back up when the install root is missing, builds a timestamped backups folder under it and creates that folder. Keeping three copies in sync is fragile, and they can quietly drift apart. I want the backup folder logic shared, with the same behaviour and error message for every game.

Today ReforgerTransfer.Backup, Arma3Transfer.Backup and ValheimTransfer.BackupWorld each check that the server's InstallRoot is non-blank and exists. If it isn't, they throw DirectoryNotFoundException with "Install the server before backing it up.". Otherwise they combine InstallRoot, "backups" and a yyyyMMdd-HHmmss stamp, then create that directory. The Arma 3 and Valheim versions already lean on ReforgerTransfer for CopyTree and CopyFile, so ReforgerTransfer is already the de facto shared helper. Putting one internal helper there that takes the install root string and returns the created folder fits that pattern better than adding a new class or a base type for the servers. Taking a string rather than a server object lets all three server types use it without a common interface.

Behaviour should stay the same. The same exception type and message fire before anything is created, and the folder naming keeps its second resolution, so two backups in the same second still land in one folder, as they do now. I'll switch the Arma 3 and Valheim callers over. A test should pin down the throw for a blank or missing root, and that the returned folder exists under installRoot/backups.